When TestQtnServer runs more than once, the quote-server success and failure counts carry over from earlier rounds. The round's "first success" and "last failure" rules then misfire on later runs. Each round should judge its results only by its own callbacks.

Right now `_qtnThreadSuccCount` and `_qtnThreadFailCount` are static fields set to zero only at their declaration, and nothing in this class resets them. The doc comment even admits the round's "first success" and "last failure" rules assume they start at zero. At the start of each round, TestQtnServer creates a fresh unsignalled `_manEvent`, but the counters are left alone. On a second round they still hold the previous totals. So a success callback probably never sees itself as the first, and the failure count probably never lines up with `g_QtnServer.Count`. The wait could then hang or end on the wrong outcome.

I'll zero both counters right next to the new `_manEvent`, before the loop that starts the per-server tests. That way the reset happens before any callback for the round can fire. I'll also update the comment to say they start at zero each round. Resetting inside the callbacks wouldn't work, because the callbacks can't know when a round begins. A test should run TestQtnServer twice and check that the second round signals on its own first success, or on its own last failure.